Several of the queries in this data-access class produce SQL the database cannot run, or that does the wrong thing. Table names and the reporting month get dropped or land in the wrong place. The hx cleanup delete is malformed. The cache-size prefix is prepended to the referral flag update. The HUDONG_HEXIAO_BAINIAN cleanup filters on the wrong column. The summary lookup by filters ignores the filter values and emits two WHERE clauses. Each of these statements should build valid SQL that matches the intended tables, month and filters, so that monthly reconciliation and cleanup actually run.

Most of these methods build SQL by concatenating a `sqlHelper` array. In several of them the pieces have drifted out of order. In the sb/sq comparison query, the FROM and LEFT JOIN clauses write `"from " + " sb "` and `" sq on ..."` with no table name between them. The ON clause ends `sb.sb_ym = ''` with no month. The helper slots then append `sqtab`, a stray `where sq.flag = '0' and sq.flag_type = '1'`, `sbtab`, and a second `where sb.sb_ym = '`. That gives a statement with table names after the WHERE and three WHERE keywords. The hx select has the same shape: the table names are missing from FROM, and `hxtab`, `sbtab` and an extra `and sb.sb_ym ='` are spliced in after `hx.flag = '0'`. In the `name` subquery, `sb_ym` is dropped into slot 1, straight after `as name`, where it has no business.

I want each statement readable in one place. I'll put `sbtab`, `sqtab` and `hxtab` directly into slot 0 where the FROM and JOIN need them. I'll blank the middle helper slots rather than resize the arrays, and keep slots 4 to 6 as the single trailing `and sb.sb_ym = '<month>'` filter. For the comparison query I'll also write the month into the ON clause, and move the `flag_type = '1'` check into the join next to `sq.flag = '0'`. It has to be a join condition; in the WHERE it would filter out the unmatched sb rows this left join exists to keep. The month goes in through a quote-escaping helper. Before relying on one I need to check whether this class already has one; if not, I add a small one that doubles single quotes.

The hx delete is broken at a deeper level: `delete from (select hx.* from sb, hx where ...) t` is not a valid delete target. Also, `hxtab` and a WHERE that mentions `sq` are spliced in where no `sq` exists. Given the `left join` and `Pragma` context, the target is probably MySQL-style syntax. So I'll rewrite it as a multi-table `delete hx from <sbtab> sb, <hxtab> hx where <join keys> and sb.sb_ym = '<month>'`. That deletes only hx rows. The trailing `) t ` becomes the month filter.

`Upd_flag_fk` prefixes its update with `Pragma_cache_size()`. That is a SQLite-style statement glued to an update for a different engine. I'll drop it; the update stands on its own. Whether `Pragma_cache_size` is still used elsewhere needs a look. In `Upd_wuxx_err_flag`, the outer delete compares `hx_result` against a subquery that returns `id`. That is a type and meaning mismatch, so it should be `id in (...)`. The subquery also reads from `HUDONG_HEXIAO_BAINIAN`, the table being deleted from, which MySQL rejects. Wrapping it as `SELECT b.id from ( ... ) b` materialises it first. The closing parentheses need one more level to match.

`Get_all_ds_by_ym` currently writes `key=''` for every filter, ignoring the values. It adds `where` for the filters and then appends a second `where sb.sb_status ='0'` that references an alias it never declared. I'll declare the `sb` alias and start with the status condition. Then each filter gets appended with `and`, using the escaped dictionary value. The trailing `and` is trimmed and the semicolon goes on at the end. The null or empty dictionary case then becomes just the status filter. The filter keys are still concatenated as-is, so callers must pass column names.

Tests should capture the generated SQL text for each method. They should check that it contains each table name exactly once in FROM/JOIN, a single WHERE, and exactly one month filter with the given value. They should check that a value containing a quote comes out doubled. They should check that the dictionary query renders each key with its value joined by `and`, and that the two delete statements parse against the real engine.